The statistics report types are hard to work with because of their names. Many are terse abbreviations like jsage, chetic_drg and cjb_tuit. The description text is keyed by a different set, such as aage and apatient. It is hard to tell which name belongs to which report or which manager runs it. The inpatient/outpatient filter also mixes a Korean member name with English ones like All. I want one consistent, readable naming scheme for report types and the in/out filter, used the same way everywhere, including the tests. Every report must behave exactly as it does today.

Report dispatch switches on m_Condi.StatId with members like enSubject.jsage, jstime, jsday and dayjs. Each case builds a manager such as PersonAgeJsManager, PersonTimeJsManager or PersonJsDateManager. The description switch keys its text by aage, atime, apatient and aday instead. The grid lists enOneGridArr, enTwoGridArr and enThreeGridArr use admin, retire, pa_hang, vat, month_old and similar. A reader has to trace each name back to a manager to know what report it means. The two families may refer to the same reports under different names, and that mismatch is where mistakes creep in.

The scheme I'm adopting ties each name to its manager and report area, with a Manual suffix. jsage becomes AgeJsManual, jstime becomes PsTimeJsManual and jsday becomes PsJsDateManual. The claim reports get a Cg prefix: chetic_drg becomes CgDrgManual, chetic_day becomes CgEachWeekManual, cjb_tuit becomes CgJbManual, and chetic becomes CgMonthManual. I could add XML comments or keep the old names as aliases instead. Aliases would leave two spellings alive, though, and the description switch already shows how that drifts. A single set of names, enforced by the compiler, is cleaner. For enOutIn I'm replacing the Korean 입원 with In, so the member reads alongside All. The companion outpatient member probably wants the same treatment, and that still needs a look.

This has to be a pure rename. StatId appears to line up with database rows; the jb test edits STATAUTH for the STATCOLS columns where STATID = 58. So every member must keep its numeric value, and I should assign explicit values if any member currently relies on implicit ordering that could shift. I also need to check that nothing persists or parses these names as strings, through ToString, Enum.Parse or saved settings. A search for those uses has to come first. One more trap: the description switch is commented as including the next report's text. When I remap its labels, each description must stay attached to the same report it described before.

Every reference has to move together, or the build breaks. That covers the dispatch switch, the description switch, the three grid arrays and every test file that builds a condition through Condi(...). The claims test file uses CgMonthManual, CgEachMonthManual, CgDisManual and CgDis2Manual. In this file, the age-band, mobile-reception (PSMobileJSManual), DRG, weekly-claims and jb-auth tests need the new names, and the weekly test needs enOutIn.In.

I'm leaving test bodies alone apart from the identifiers. The assertions are the evidence that behaviour didn't move. The age-band tests still check the 합계 row and the split by room and doctor. The cross-year test still reads each year's table. The weekly test still expects the labels "2026-03-02 ~ 2026-03-08", "2026-03-09 ~ 2026-03-15" and "합계", and still compares the All result against the inpatient result. The jb test still hides SUMBONIN via STATAUTH.

Passing tests will show the renamed members still select the same managers and filters. One gap remains: MakeQuerySub1 and MakeQuerySub2 publish the shared condition only for types in the grid arrays. A type that drops out of those arrays during the rename would quietly reuse a stale condition. The sub-grid and detail-grid tests for AgeJsManual and PSMobileJSManual cover part of that, and I'll compare the arrays entry by entry against their old contents.